Changing the email on an existing customer and saving it does not stick. Later lookups by the new address find nothing. Customers saved with no email at all can also crash on the insert path. Email edits should persist, and the duplicate-email check should keep working.

In the update branch of UpdateAndSave, sqlRequired is set by comparing each field to the loaded cUpdate record, for example Fax and CustomDataHash. Email has no such comparison. A save that only changes Email never sets sqlRequired, so nothing is written. I'll add an Email check using the same "if this.Email != null" guard the Fax comparison uses, so an unset email doesn't count as a change. I still need to check that the UPDATE statement built later actually writes the email column. If it doesn't, the flag alone does nothing.

The insert branch calls this.Email.Trim() directly, so a customer created without an email probably throws a null reference error. I'll coalesce with "?? \"\"" in both the duplicate check and the INSERT, and keep storing NULL when the email is empty.

The test should change an existing customer's email, save, and load it back by the new address to get the same Id. Then it should confirm that a new customer with that address is rejected with the "Cannot add duplicate customer" message.